The MDE builders (MdeBuildAbf, MdeBuildBase, MdeBuildPpsGfm) refer to enum members that the shared MDE enums in belnetor.Mde do not have, so that code does not compile against them. Examples are table-set names such as Mde or NewKeys, picking statuses such as Freigegeben or Komplett, a bill-of-materials type, a lock mode by quantity, and a default follow-up save mode. Every name the builders use should resolve to the existing member that carries the same meaning. Stored numeric values and the current member names must stay exactly as they are.

The belnetor.Mde enums currently offer one set of names per concept. The table-set enum has Standard, its alias Default, Archiv and Historie. The picking-status enum has only None, InBearbeitung and Abgeschlossen. The lock-mode enum has None, Beleg and Position. The follow-up save-mode enum has six explicit modes, from SourceBelegToIstBeleg to VorbereiteterBelegToSollBelegWithAllDetails. The builders use other names for several of these same states: Mde, NewKeys and Add for the standard tables; Stueckliste for a production bill of materials; Resteliste for a remainder list on the target document; OwnTransaction as the default save mode. Every reference like that fails to compile today.

I will add aliases inside the existing enums. A second set of enums plus conversion helpers would mean touching every call site and keeping two definitions in step. Aliases are also how these enums already work: Default = Standard, the palette names Vaterpalette and KomPalette, and Artikelnummer/Position = Artikel all follow that pattern. Each new alias points at an existing member rather than a new literal, so no stored value moves. I will put a short comment on each alias saying what the builder means by it. For example, EkUniversalimportBelegUebernehmen = NullPositionenLoeschenEK, because MdeBuildAbf.RemoveEmptyPositions uses it to mean "remove every empty position". EtiketteSchritt7Versand = Verkauf is the shipping-printer label. PpsReferenzNummer = Artikel is the production order reference scanned as an article line.

The mapping collapses some states, and I want that to be visible. In the status enum, Predefined, Freigegeben and Geloescht all become None. PersonalisiertMitFortsetzen and ErstellungNächsterTag become InBearbeitung. Komplett and Beendet become Abgeschlossen. A value read back can therefore not tell "released" from "deleted". Any builder logic that branches on those states needs a look, because a switch with cases for both Freigegeben and None will not compile, and an equality test will match more than the author intended. Enum.ToString and name-based parsing also become ambiguous once several names share a value. Anything that persists these enums by name rather than by number probably needs checking. ErstellungNächsterTag contains a non-ASCII character; the compiler accepts it, but callers have to match the spelling exactly.

Related enums elsewhere need the same treatment. The print-mode enum needs KeinDruck, VerarbeitungDruck and the target-document print names. The unit enum needs Unbekannt, ArtikelMengeneinheit, ATMENGEBASIS and Bestellmenge. The PPS completion enum needs two real new modes, SetStatusOffen = 4 and SetStatusZuLagerlegen = 5, which are distinct values and not aliases. The shared error collection needs AppendError, AppendWarning and AddException. A helper for the command-parameter names is also needed. PrepareFolgeBeleg depends on MdeFolgeBelegSaveMode keeping its values, because it classifies the Source* modes by comparison. OwnTransaction must equal SourceBelegToIstBeleg so that the builder's default copies the captured document as an actual document.

A test should check the numeric value of every alias against the member it stands for. Examples: Stueckliste against MdeStuecklistenTypProduktion, BelegMenge against Position, Resteliste against Sollbeleg, OwnTransaction against SourceBelegToIstBeleg. It should also check that the existing members keep their numbers, such as Archiv = 1, Historie = 2 and NullPositionenLoeschenEK = 250200453. A compile check over the builders is the main proof that every name they use now resolves.